The chat API method that uploads a new group image is called UpdateGroupName, so it reads like the group-rename call it sits beside. Its name should say it updates the group image, and vague `obj` parameter names should say what they hold, without changing behaviour.

Today the static method taking an `UpdateGroupImageIP` is named `UpdateGroupName`. It posts to "Chat/UpdateGroupImage" and returns the image url as a string. The group info view also calls an `UpdateGroupName(text, groupId)` whose result it treats as a saved/not-saved flag, so the two probably form an overload pair. C# chooses between them by argument type, so nothing is broken, but every image call site reads like a rename. I could keep the overload and rely on the summary comment, which already says "update group image". That still leaves call sites misleading, so I'd rather rename the method to match its endpoint.

The rename breaks any caller that passes an `UpdateGroupImageIP`. The build will find those callers, probably in the group icon flow, and each needs to move to the new name. The endpoint, generic types and return type stay the same, so behaviour doesn't change. Renaming `obj` to `favourite` and `groupImage` only clarifies, in the same pass as the clearer field names in the group info view. A test should check that the image call still posts to "Chat/UpdateGroupImage" and returns the url, and that the name update still resolves to the version taking text and a group id.